Two spots in the dali communication code use confusing local variable names. In one method the value read from byte 6 of the response is called `successed`, though it is a lock state, not a success flag. In the multi-register write loop a local is named `var`, which reads like the C# keyword. Rename both for readability, with no change in behaviour.

The first method sends a short command (bytes 0xF0, 0x05, 0x05), and when the response is at least 8 bytes long it stores responseData[6] in a local and returns it. Otherwise it returns -1. The local is called `successed`, which is misspelled and implies a boolean-like success result, but the code returns the raw byte. Since this method sits alongside lock handling, the byte is probably a lock state. I am renaming it to `lockState` and leaving the -1 initial value and the length check exactly as they are. That way callers see the same return contract.

In the write loop, each UInt32 from values[j + i] is split into four little-endian bytes using the local `var`. `var` is a contextual keyword, so this compiles, but it is easy to misread. I am renaming it to `value`. That name does not collide with anything in the loop, since the array is `values`. Both renames are purely local, so nothing outside these methods changes. Any existing tests of the returned byte and the serialized byte order should pass unchanged.